If the app is closed while a game is paused, the saved sensitivity stays at 0. On the next launch the menu then shows "Low" and keeps using that value, so the player's chosen setting is lost. The next launch should restore the sensitivity the player picked before pausing.

Right now the pause button, or Escape, writes 0 to the "Sensitivity" pref. Resuming or HOME later writes back the chosen value. If the app closes during the pause, nothing restores it. At startup StartMenu reads "Sensitivity" with mids as the default. It gets 0, which matches neither highs nor mids, so sensInd becomes "Low" and the real choice is gone. The existing test even pins this down, asserting "Low" after a 0 is saved.

I can't drop the pause-time 0, because other code probably relies on it. So when pausing I'll also save sens under a second key. At startup, if sens reads as 0, I'll take that saved value, falling back to mids, and write it back to "Sensitivity" so the pref is valid again. The test should pause via a click, check that the pref is 0, rebuild, and assert "High" with 30 stored.